On the reports screen, the six "group by" combo boxes (cmbGroupBy1 through cmbGroupBy6) let the user type free text into the edit portion. Typing produces a value that matches none of the listed grouping options, which can leave a report with an unrecognised or empty grouping and confuse users. These fields should only ever hold one of the offered choices. The user should pick from the list and be unable to type arbitrary text, and all six controls should behave the same way.

Right now each of the six grouping combos on this reports form is set up in the designer code with DisplayMember "Description", SortStyle set to ValueListSortStyle.Ascending, resources applied, and DropDownStyle set to Infragistics.Win.DropDownStyle.DropDown. That style gives the Infragistics combo an editable text area. A user can type anything there, and the control's Text ends up not matching any item in the value list. Whatever reads the selected grouping later probably expects a real item, identified by its description or its underlying value, and gets nothing or something meaningless when the text is free-form.

The cleanest fix is to make the controls list-only by switching DropDownStyle to DropDownList on all six. The user can then only choose existing items, and that matches what a "group by" field means. I could instead leave the style alone and validate on Leave or in ValueChanged, rejecting unknown text. That adds logic to six controls, still lets the bad value appear for a moment, and mixes behaviour code into what is really a configuration question. The designer already sets declarative properties like SortStyle and DisplayMember, so changing one more property there fits best.

I have to make the same change for cmbGroupBy1, 2, 3, 4, 5 and 6. They sit in different parts of InitializeComponent. 1 through 3 are grouped together and 4 through 6 come later, so I need to be careful not to miss one and leave the set inconsistent. The resources.ApplyResources call comes right after the style assignment. It probably does not set DropDownStyle, but the resx entries for these controls still need a look in case a localized resource overrides it. I also need to check the form's code-behind. Any place that assigns Text directly, for example restoring a saved setting by description, may behave differently now. In list mode, text that matches no item probably won't stick. Restoring by SelectedItem or Value is more robust.

Edge cases to think about: a grouping that is meant to be optional or "none". If users used to clear the text to mean no grouping, they can no longer do that in list mode. So I need to confirm the list includes an explicit empty or "none" entry, or that the code treats a null selection as none. Keyboard use also changes. Typing in list mode jumps to matching items instead of entering text, which is fine, but it is worth knowing. Sorting stays ascending, so the order of the choices does not change.

For testing, I'd open the form and confirm that each of the six combos rejects typed characters in the edit area and only accepts picks from the list. I'd check that generating a report with each grouping still works, and that any saved or default grouping selections are still restored correctly when the form loads.